The SQLite connection interceptor is meant to turn on WAL journaling with full synchronous mode for every connection. It does not take effect, because the pragmas cannot run on a connection that is not yet open. Every opened SQLite connection should end up configured that way.

Right now `WalAndSynchronousInterceptor` overrides `ConnectionOpeningAsync`. For a `SqliteConnection` it builds a command and calls `ExecuteNonQueryAsync`, then hands the `InterceptionResult` on to the base method. The opening hook runs before the connection is actually open, so the command has no live connection to run against. It probably throws or never applies the journal and sync settings. Either way the WAL/full-sync intent is not met. The fix is to do this work after the open, in `ConnectionOpenedAsync`. It takes a `ConnectionEndEventData` and returns a plain `Task` with no interception result to pass through, so the method ends by awaiting the base call instead of returning it.

Non-SQLite connections still go straight to the base unchanged. The command text and the `ConfigureAwait(false)` usage stay as they are. I should check whether the synchronous `ConnectionOpened` path also needs the same override, since sync opens would skip this one. A test should open a connection through the context and assert that `PRAGMA journal_mode` reports wal and that `synchronous` reports full.